The host can deliver a tap that touches the nearest trap, but it has no way to bring the hero into contact with an enemy. Fights therefore cannot be driven from a session or a test. Add an "enemy" tap that touches the hero to the nearest living enemy, the same way "trap" touches the nearest spike platform. This lets a test check that a skeleton kills the hero on contact.

Right now the "trap" case in Scenes.Tap reads the hero's x position. It takes every SpikePlatform under The.world, including inactive ones, picks the one closest in x, and calls Touch on it. Enemies now kill the hero on contact through their trigger, so I need the same kind of delivery for them. The closest-in-x choice is right for enemies too. Only the source list is different: it should be The.gameLogic.enemies, filtered to the ones that are alive, so that a skeleton already killed by an attack is not picked again.

I'll let "enemy" fall through into the "trap" case and choose the candidate list by tap name, typed as IEnumerable of Component, so that the ordering and Touch code is shared instead of copied. If no enemy is alive, FirstOrDefault returns null. How Touch handles null still needs a look, but that case is no different from "trap" with no platforms. The file's header comment should list enemies. A test should check that a restarted skeleton, once touched, kills the hero with DeathType.Fight, and that the Revive screen opens afterward.